Pasting binary interaction parameters while a cell in one of the VLE or SFE grids is still being edited can leave that row's edit open. The typed value can then be lost, or the refresh after the paste can fail. Before the paste updates the table, any typed value should be saved and no edit should remain open.

In ButtonBipSetPasteData_Click I currently call the parameterless CommitEdit on dataGridBipVle and dataGridBipSfe before reading the clipboard. That overload only commits the current cell. If a cell is being edited, the row can still be in edit mode afterwards. The paste then rewrites the underlying table and the grid gets refreshed. A refresh that meets an open row edit can throw, or it can leave the user's half-typed value out of the table. So the "commit first" idea is right, but it does not go far enough.

I'll call CommitEdit(DataGridEditingUnit.Row, true) on both grids. This commits the cell, commits the row, and leaves editing mode. I commit rather than cancel because the existing comment says the typed value should reach the table first. Both grids still get committed no matter which tab is selected. The sibling views with dataGridBip and dataGridBipK/L need the same fix. A test should start a cell edit, trigger the paste, and check that the refresh does not throw and that the typed value is stored.